There is no end-to-end check that a UPD built by hand in the outgoing-document form actually works. The user should be able to set the organisation and signer, pick a buyer and consignee, step page by page to the goods page, type in a good by its barcode with a quantity, and save. The stored document should then contain that good's name and quantity. Today, a regression anywhere along this path (page navigation, barcode lookup, quantity dialog, or the saved XML) could go unnoticed. A test is needed that drives the form the way a user would and inspects what ends up in the database.

The test class already drives forms headlessly through a `Dialogs` helper. It reaches private fields with `Dialogs.Field`, calls private handlers with `Dialogs.Invoke`, and answers modal forms by name with `.On(...)`. Existing K5 tests cover viewing a stored outgoing UPD. None cover creating one by hand in `fCreateOutDoc`. I want one test that walks the whole path a user takes and then reads back what is stored.

The setup comes first. The seller organisation with ID 1 needs a display name, INN (`EdoFixture.OurInn`), KPP and address, and `CurrentSettings_v2.EDOGuid` has to be set, because the UPD header probably won't validate without them. I add a buyer `Partner_v3` and a `Good_v3` with a known barcode. I then refresh `Partner_v3.GetAll()` and `TeltaRexData.LoadGoods()` so the dictionaries the form reads actually contain them.

The modal dialogs are the tricky part. Buyer and consignee selection opens `FDictionary`. There I find the row whose ID cell matches the buyer, make a visible cell current, select the row, and call the non-public `SelectedRecords` through reflection, since that is what the form's own selection path uses. That is why `System.Reflection` is needed. Typing the barcode probably brings up `FCheckPrice` for the quantity. I set `tbValue` to 3 and invoke `btnOK_Click`. Any other unnamed message box is answered with the button whose text starts with «Нет», or else with the first button. This matters for the «Сохранить операцию [Продажа]?» question: answering «Нет» keeps the test to storing the UPD alone and not a sale operation as well.

On the form itself I tick `dtpDateOperation`, fill in the signer's footing, post, surname and first name, and invoke the buyer and consignee select handlers. I also set the buyer's EDO id. After that I press `btnNext_Click` four times, for sender, shipment, signer and recipient. The reading of four pages is my assumption from the form's page order, so I assert that `knMain` lands on `kpInfoGoods` before going on. That way a change to the navigation fails at that point, with a clear message, and not later in some confusing way.

On the goods page I put the barcode into `mdtbhSearchGood` and send Return through `mdtbhSearchGood_KeyDown`. One more `btnNext_Click` should then save. The assertions are that `dialogs.Error` is null and that `DialogResult` is OK. The second assertion prints the collected messages on failure, so a validation complaint is visible.

Finally I check the stored content rather than only the outcome. I read `filedata` from `edofiles` by `form.baseDoc.ID`, base64-encoded through `fixture.Scalar`, decode it as windows-1251 and load it into an `XmlDocument` (hence `System.Xml`). `//СведТов/@НаимТов` must equal the good's name. `//СведТов/@КолТов` must parse with the invariant culture to 3, so a "3.000" form still matches. The `LormeVan.BusinesLogic` import is probably needed for `CurrentSettings_v2` or `fCreateOutDoc`. I still need to confirm that, and that the fixture's cleanup handles the added partner and good.